Many windows and panels talk to ButtonAgent using member names it does not have. They set the click handler, the caption, the sub-title, the icon, the frame sprite, the interactive state, the pre-click check, the hold callback and the global touch switch under names of their own. Some also store a skill id or a few flags on the button. None of these names resolve, so the project does not build. Every such name should reach the button's existing state and behaviour, so callers compile and work without being rewritten.

ButtonAgent already has a small set of alternate names. `enable` and `interactable` both forward to `BtnInteractive`, and `m_SpriteName` forwards to `Icon`. The real state sits behind `onClick`, `Title`, `SubTitle`, `Icon`, `BtnInteractive`, `IntrCheck`, `DuringPress`, `TweenMode` and the static `mTouchEnterAllow`. Callers elsewhere in the project use a much wider set of names for the same things, so they fail to compile against this class. RealTimeGrid, GridSupport and GGameLogic have the same kind of gap, and I am filling theirs alongside this one.

I could rename every call site to the canonical members. That touches a large number of files, and the names are scattered and inconsistent. Adding forwarding properties instead keeps a single source of truth. Each alias's getter reads the canonical member and its setter writes it, so no second copy of state can drift. This matches the pattern the class already uses for `enable` and `interactable`, so it is the least surprising choice. A few of the names are unclear, such as the single-character ones and `qiq` or `qip`. I forward them by their type and by where callers use them, without reading meaning into the name.

Most aliases are direct pass-throughs, but a few need care. `mbLocked` and `IsForbidClick` read as the opposite of their targets, so they negate both on read and on write. `showButton` is about visibility, not interactivity, so it maps to `gameObject.activeSelf` and `SetActive`. The touch-switch aliases must be static, because `mTouchEnterAllow` is a global switch rather than per-button state.

`BoxSprite` has no backing member yet, so I add a public `m_Box` UISprite and a `BoxSprite` property over it. When `m_Box` is missing, the getter returns an empty string and the setter does nothing, so a button without a frame does not throw. Setting it goes through `GHelper.setSprite`, the same way other sprites are set. Some callers also store values on the button: a skill id and the flags `IsGonnaPlayAudio`, `force` and `longPress`. For those I add plain public fields. As far as I can tell nothing here reads them back. Being public on a MonoBehaviour, they will be serialized and shown in the inspector, and `m_Box` stays null on existing prefabs until someone assigns it.

Names that differ only by case from existing members, such as `Enable` beside `enable`, are distinct in C#. I still need to check that none of the new names collide with an existing member or a Unity inherited one. Candidates to check include `label`, `Text`, `state` and `userData`. The full set of call sites also still needs a build to confirm every reference now resolves, along with the matching additions in the grid classes and GGameLogic.

A test should first pin down that the project compiles. It should check that writing through any alias and reading the canonical member, or the reverse, gives the same value for the delegate, string and bool groups. It should check that `mbLocked` and `IsForbidClick` invert correctly in both directions, and that `showButton` toggles `activeSelf`. `BoxSprite` should return an empty string and ignore writes when `m_Box` is null. Finally, every static touch alias should change the same `mTouchEnterAllow`, as seen from any other alias.